The RunScript lambda method is documented and written as though it runs C# code and passes every later argument through unevaluated. In fact it runs JavaScript with one string argument. Its doc comment and naming should match what it does, so users and maintainers are not misled.

RunScript wraps BrowserMethod. It reads args[0] as a string through ContinueAsLiteral, then reads args[1] the same way, and hands both to elem.NowRunJavaScript. The result comes back as a pair of the element and a StringValue. The summary claims the first argument is C# code and that everything after it goes unevaluated to NowRunScript. None of that holds: the code is JavaScript, only the second argument is used after the first, it is read as a literal string, and the target is NowRunJavaScript. The lambda parameter is also named cSharpCode, which repeats the same wrong idea.

Behaviour is already correct, so I only correct the documentation and rename the parameter to script. I leave the logic unchanged. Any extra arguments past the second are still ignored, and the comment should not promise otherwise. Nothing else needs to change. A test, if one is added, should pin down that both arguments are read as strings and that the pair returned holds the script's result.